The after-dinner table cutscene no longer builds, because the item-consume interaction is now called with an interactor and an interacted entity, the way other interactions are. The cutscene should consume the item for the player again, with the cutscene's own entity as the interacted one, so the sequence plays as before.

Right now AfterDinnerTableCutscene waits a second, builds a ConsumeItemInteraction from _itemConsumed, and calls Interact(World, player). Interactions in this project now take an optional interacted entity as well, as in ItemProcessingCompleteInteraction and ShootArchedProjectile. The two-argument call therefore no longer fits. I'll pass the state machine's own Entity as the interacted argument. Passing null would probably compile too, but the cutscene entity is the real source of the food. Also, code like ShootArchedProjectile falls back to the interactor when interacted is null, which changes its meaning. I still need to check how ConsumeItemInteraction uses that argument.

The imports need cleaning too. Bang.Diagnostics looks unused now. Bang.Entities and Murder.Utilities probably supply the entity type and helper extensions. A test should confirm that the player consumes the item and the cutscene still waits for AnimationCompleteMessage on the player, giving up after 10 seconds.